The test scene's Nell hero has the wrong shape. Her collider is too short: her feet sit above where Nell_Script's ground rays start, so grounding misbehaves. Her Animator also sits on her root, where the hurt blink, the fat form and the character switch can't act on it properly. The built hero needs to stand, land, blink and switch the way she does in the game.

Today the hero builder gives Nell a 0.9 by 1.8 BoxCollider2D and puts the Animator straight on her root object, then hands nell.anim that root component. Nell_Script starts its ground rays 1.4 below her centre, but a 1.8-tall box puts her feet only 0.9 below it. On the floor, then, the rays begin inside the ground, or she hovers at the wrong height, so grounded checks and jumps probably go wrong. I'm making the box 2.8 tall so her feet land exactly 1.4 below the centre. The blink shifts the animator's local position, and the fat form and the character switch hide it. That only works if the animator is on its own child and not on the rigidbody root. So I'm creating a NellAnim child, adding the Animator to it, and assigning it to nell.anim directly rather than looking it up with GetComponent.

Other code that builds on Scenes.Hero may set positions with the old height in mind. I still need to check the spawn heights and the head sensor offsets used in the tests. Tests should show that Nell comes to rest standing on the ground and counts as grounded. They should also show that during the hurt blink her root transform and body stay in place while only the child animator moves or hides.